When a Defender scan fails, the tool prints only the first line of the PowerShell error output, which is often too little to explain the failure. It also reports the failure its own way instead of through the program's normal error handling. The complete error text should reach the user through that normal path.

Right now the scan command checks `result.Success` from `DefenderService.StartScan`. On failure it splits `result.StdErr` on newlines, writes only the first trimmed line to `Console.Error`, and returns 1. PowerShell errors usually span several lines, and the first line is often just a header. Users lose the part that says what went wrong, such as the path or the reason. The command also has its own print-and-return path, so it does not share the program's general failure handling.

I'll throw an `InvalidOperationException` that carries the whole trimmed stderr and let it propagate. That is probably how other commands report failures. It still needs a look whether the top-level handler catches it, prints the message and returns a nonzero exit code; if not, users would get a raw stack trace. If stderr is empty, the message ends after "Defender scan failed: ". A test should pin down that a failed result raises an exception containing the full multi-line stderr, and that `Threats` is not reached.